The window for choosing employees and a period for vacation documents gives out its choices only in pieces: the selected employees, the period start date and the period end date, each on its own. Anything that needs "the vacations chosen here" must rebuild the vacation query by hand, and can easily drop the simulated-only choice or the employee ordering. I want the window to give out one vacation filter carrying all of its choices.

Today this form exposes FuncionariosSelecionados, which reads SelecaoFuncionariosControl.Selecionados, plus DataInicioPeriodoFerias and DataTerminoPeriodoFerias. The inner control also holds SomenteSimulados and TipoOrdenacaoFuncionario, but the form passes neither on. So a caller gets an incomplete picture of what the user asked for. I'll add a read-only Filtro that builds a new FeriasFiltro on every read. It takes DataInicio and DataRetorno from the period dates and SomenteFeriasSimuladas and TipoOrdenacaoFuncionario from the control, then calls AdicionaFuncionario with the selected employees. I'll also expose TipoOrdenacaoFuncionario on its own, because ordering is probably needed apart from the query. Building the filter on each read avoids keeping a copy that could go stale when the user edits a field. I'm not adding a setter: nothing here needs to restore the window from a stored filter.

The controls now come from WK.Windows.Forms instead of ELDETEC.Windows.Forms, and FeriasFiltro probably needs the Folha.Relatorios using, so both imports change. A test should check that Filtro carries both dates, the simulated-only flag, the ordering and exactly the selected employees. It should also check that a later change to the selection shows up the next time Filtro is read.